The model code no longer agrees with the range-limit and optional-integer enums. Different files refer to the same members as ActualValue, Fixed, Value, Integer, Unlimited, PlusInfinity, MinusInfinity, UnsignedInteger, None and NotDefined. The project should use one vocabulary everywhere and build cleanly again. For range limits that is NegativeInfinity, Number and PositiveInfinity. For optional integers it is Number and Unspecified. Behaviour must not change: serialization, display text, the integer checks and the mapping between range limits and optional integers should all work exactly as before.

This range-limit class still uses RangeLimitKind.MinusInfinity, ActualValue and PlusInfinity, and it maps to OptionalIntegerKind.UnsignedInteger and None. Other places in the model use yet other names for the same idea: Fixed, Unlimited, Value, Integer, NotDefined. These can't all be valid member names of one enum, so the model doesn't line up with the ValueTypes enums. I'm settling on one vocabulary. RangeLimitKind becomes NegativeInfinity, Number and PositiveInfinity. OptionalIntegerKind becomes Number and Unspecified. The two "there is a real value" states share the name Number, so the mapping between them reads naturally.

This is a rename and nothing else, so each branch has to keep its meaning. The default constructor still starts as negative infinity. The Value setter still forces the kind to Number after storing the decimal. ToString still returns the negative-infinity text, the invariant-culture number, or the positive-infinity text, and an empty string otherwise. The integer-suitability property still accepts a Number only if it lies between Int32.MinValue and Int32.MaxValue inclusive. It also accepts PositiveInfinity and rejects everything else. The property that reports whether a value is present still compares against Number.

The bridge to OptionalIntegerKind needs the most care. Its getter maps Number to Number and PositiveInfinity to Unspecified. For negative infinity it still throws NotSupportedException, because that state can't be expressed as an optional integer. The setter only reacts to Number and Unspecified and ignores anything else. That asymmetry stays as it is; I'm only renaming the symbols. I'm not adding a NegativeInfinity mapping or changing the throw, since callers probably rely on the exception.

Serialization is the area I trust least. The writer emits the Value attribute only when the kind is Number. The reader must parse Kind before it reads Value, because the Value setter overwrites Kind. That ordering stays. The Kind attribute itself goes through XmlConvert, though. I still need to check whether that converter maps members explicitly or falls back to the enum's name. If it uses the name, renaming the members would change the persisted text and break existing files. The converter would then need to keep the old spellings.

Other files must change at the same time, or the build stays broken. These include the optional-integer wrappers that assign Unspecified or Number, and the code-value class whose HasValue checks Number. They also include the array-index validity check, which used Fixed and Unlimited. The import/transit statement code, which compared against Integer, changes too, as do the parameter-default logic and the category convertibility check, which used Value. The convertibility check also needs IRangeLimit qualified as ValueTypes.IRangeLimit so the right interface resolves. The inline comments here still say ActualValue. Their meaning is still right, but the wording should be brought in line when I touch them.

Tests should cover the following. A round trip of each RangeLimitKind through the XML writer and reader, checking that the value attribute exists only for Number and that the read-back value is correct. That the default is NegativeInfinity. That assigning Value switches the kind to Number. ToString for all three kinds. The Int32 boundaries of the integer check, on both sides of each limit. The optional-integer getter and setter in both directions, including the NotSupportedException for negative infinity.